Creating a new channel writes its settings twice. It produces one settings circle under "ESScad_KANAL_POSTAVKE_" and a second, identical one under the old "ElneVo_KANAL_POSTAVKE_" prefix. The duplicate clutters the drawing and keeps the old naming alive. A new channel should carry one settings record under the ESScad prefix only, holding its name, kind and the rotation flag.

Right now novi_kanal gets the next number from nadi_broj_s2_i_napravi_krug_za_njega, falls back to "Kanal_" plus the number when the name is empty, and then, inside one transaction, calls Module2.krug_s_podacima twice. Both calls store the same data: the name, ComboBox1.Text and "0". One goes under "ESScad_KANAL_POSTAVKE_" & broj_s and the other under "ElneVo_KANAL_POSTAVKE_" & broj_s. The doc comment explains the pair as one circle for the palette list and one for the rotation. That second copy is what I want gone, so I'm dropping the ElneVo call and rewriting the summary to describe a single settings circle. I'm keeping the ESScad call and leaving the rest of the function as it is.

Before removing it, I need to check whether the palette list, or anything else, still looks up channels by the ElneVo prefix. If something does, it has to move to the ESScad name, or existing channels will probably disappear from it. Older drawings that already hold ElneVo circles also need a look. A test should draw a channel through frm_kanal and confirm that an "ESScad_KANAL_POSTAVKE_1" record carries the entered name, alongside the expected manholes and pipes.